Collision shapes behave inconsistently with scale. Circle and triangle collisions created through their constructors start with a scale of zero rather than neutral, so anything scaled reads wrong. Resizing a rectangle collision multiplies the new size by the current scale, which double-applies it. The segment collision routine also reads from a global particle tile map instead of the object map it was given. All of these should be fixed.

The circle and triangle constructors set metadata, position, displacement and type, but they never set m_scale. The field is probably left at its default of 0, so any later code that multiplies by m_scale collapses these shapes to nothing. I'll initialise m_scale to 1f in both constructors so scale starts out neutral. The rectangle constructor and any other constructors still need a look to confirm they already do the same. SetNewRectCollision currently writes _newWidth * m_scale and _newHeight * m_scale into m_metadata. If scale is applied again later, probably in UpdateRectangle, the size gets scaled twice, and repeated resizes compound it. I'll store the raw width and height and let scale be applied in one place. I'll check UpdateRectangle to be sure it really applies the scale.

In the map-collision loop, the bound comes from _objects.m_mapPtrColList[mapValue], but the switch reads the type from CLASS_PARTICULE.m_partTiles. For any map that isn't the particle tiles, that reads the wrong list and can index past its end. The switch should read from _objects. Tests should cover a circle or triangle with no explicit scale keeping its true size, a rect resized while scale is not 1 ending up scaled only once, and a non-particle map getting its segment types resolved from its own list.